The event-overview test for the CSV import does two jobs at once. It drives the whole import: it writes a temporary file, steps through the import dialog and checks the resulting board rows. It also checks that the Import button depends on the interface licence. The import behaviour belongs with the upload tests, so this is duplicate, fragile coverage. Here I only want the licence rule pinned down: Import is disabled without the interface licence and enabled with it.

Today CsvImportFromTheEventOverviewNeedsTheInterfaceLicence sets up a display and room, configures NVConfig's interface schema, and writes vmximport.csv into the temp folder. With frmMain.bolLicenseInterface off, it asserts btnImport is disabled. It then turns the flag on, opens frmEventOverview again, and queues a handler for frmDataImport that presses btnOpenFile and btnImport. Finally it checks that only the known room's row landed in NVInfoBoard and that NVRoom.Changed is 1. Only one of those assertions is about the licence. Everything else is import logic: the separator, the schema mapping, skipping unknown rooms, setting the changed flag. That belongs with the import tests, and I believe UploadTests already covers it, though I still need to confirm that before dropping it here.

I'll rename the test to ImportIsEnabledOnlyByTheInterfaceLicence and add a short summary saying the import itself is tested in UploadTests. I'll keep the flag-off assertion and add the missing counterpart: with bolLicenseInterface set to True, a freshly opened frmEventOverview has btnImport enabled. The old test never asserted the enabled state directly. It relied on the dialog flow succeeding, so a button that was disabled for the wrong reason could have shown up only as an unclear import failure.

Trimming the test also removes the temp file, the queForms handler and the schema setup, so nothing here depends on date formatting or on the dialog any more. I need to check whether lstFiles cleanup or Path/File imports are still used elsewhere in the file before touching usings. The test should pin exactly the two states of the button against the flag, and nothing about rows.